The transaction-by-account API fails when an account has a transaction with a bank that is not in the application's bank list. One unknown counterparty bank code breaks the whole reply, so internet banking cannot show the customer any of their transactions. Such items should still be listed with their bank code and counterparty account, and the bank name left blank.

In the API code behind TxByAcc.aspx, the loop that fills in bank names indexes the "bank_details" dictionary from Application directly with each transaction's BankCode. When the code is missing from the dictionary, the indexer throws. A null BankCode would also throw. So one inward item from a bank we have no details for, for example a newly joined bank, ruins the whole reply. I am changing the loop to read the dictionary once into a local and use TryGetValue with a null check. Unknown codes then leave BankName unset instead of failing. I prefer this to catching the exception around the whole lookup, because that would hide other faults. I also prefer it to inventing a placeholder name, because a blank name is honest and the bank code is still there.

The test should pin this down end to end. It inserts an EdrIn whose OtherBank is "999", a code that should not exist in the bank list. It calls TxByAcc for that receiver account over today's date range with the ibapi credentials. It then checks that ErrorMessage is "OK" and that the single transaction comes back as bank code 999 with the sender's account. The unique account number built from TestData.Unique keeps other rows out of the result. How the reply renders a missing BankName is probably fine, but it still needs a look.